In the 2019 tax calculation, the local variable holding the income, computed from the total of all income, is misspelled "einkommmen" with three m's. It should read "einkommen" so the code reads correctly and can be searched reliably. Behaviour must not change.

Right now the branch in the ST2019 namespace works out the income sources with ermittleEinkuenfte, then totals them with ermittleEinkuenfteGesamt from getSummeEinkuenfteVI and getSummeEinkuenftePA. It passes that total to ermittleEinkommen and stores the result in a local called "einkommmen". That local feeds straight into ermittleZVE to set zvEinkommen. The extra m is only a typo. It does no harm at runtime, but it makes a search for "einkommen" miss this spot, and it looks sloppy beside the German domain terms used everywhere else.

The fix is a plain rename of the local and its one use, kept inside this block, so no callers or signatures change. I could leave the typo and add a comment, but that helps no one. I still need to check the other files in this change for the same misspelling and fix them the same way. No new test is needed. Existing tests that check zvEinkommen for known inputs should still pass unchanged, which shows the rename altered no behaviour.